When a photo isn't found in external media storage, the lookup falls back to internal storage and reassigns the query cursor without closing the first one. This leaks cursors. On repeated picks that wastes resources and can trigger Android's unclosed-cursor warnings or errors. Every cursor should be released.

In both places where the code looks up a photo's ID by its _data path, it first queries one content URI. When MoveToFirst fails it goes to the else branch, marked "Internal", and assigns a fresh ContentResolver.Query against MediaStore.Images.Media.InternalContentUri to the same cursor variable. The earlier cursor is never closed. It leaks until finalization, and Android reports that as an unclosed cursor. The simplest fix is to call cursor.Close() right before the reassignment in both fallback branches. I'm not wrapping everything in using blocks, because the variable is reused across branches. Rewriting that flow would be a larger change than this leak needs.

I still need to check that the second cursor gets closed on every path after it is read. The companion change elsewhere closes the `ic` cursor after building the result URI, and the same pattern should hold everywhere. Close() on an empty cursor is fine. Query can return null, though, so I need to see whether cursor can be null at that point. A test should run the internal-storage fallback repeatedly and confirm that no cursor-leak warnings appear.